Parts that devices.xml lists under each equipment, such as shunts (tag "start") and lvds, are not kept in one place for the whole controller. Loading builds its own part inventory, separate from the one the rest of the monitoring uses, so a part cannot be looked up by its inventory index and does not reliably reach its equipment. Shunts and lvds should load like the bus does, each giving its equipment a name and description. The MCU and LVD node classes should also use the same casing as the rest of the code.

When the inventory loader reaches the DeviceInfoPart entries, its last pass builds the part factory from CompasMonitoringGlobals alone. The factory's constructor, though, takes the globals and also a part inventory to store what it makes, so the loader and the factory disagree. Either this call does not compile, or it relies on an overload that gives the factory an inventory of its own. In both cases the parts end up outside the collection that the rest of the monitoring reads.

My fix is to make the controller-wide parts collection, CompasMonitoringGlobals.Parts, the factory's inventory and pass it in explicitly. That collection indexes every part by Info.Index, and each equipment's own collection follows it and keeps the parts whose parent is that equipment. I could give the factory a private inventory and copy its contents over after loading, but that leaves two lists that can drift apart. Passing the global one means every part the factory makes lands in the single list that lookups and the equipments already use. The factory's constructor and the type of its PartInventory property change to match.

Alongside this, the node classes are renamed to NodeMcu and NodeLvd so their casing matches the new part classes. In this file that touches the DicoNodeMCU and DicoNodeLVDs declarations, the type check that sends a node to ManageNode, the ManageNode overload, and the loop that looks for a slave's master. The dictionary names stay as they are, so callers that use them do not have to change. The DC system logic itself does not change: the system number is the MCU node id minus 100, and a slave joins the MCU whose id is one lower.

One edge case is order. A part can be read before its equipment exists, and then no equipment's collection takes it. The global collection can offer unlinked parts again, but I still need to check whether the loader calls that after the DeviceInfoPart pass. A test should load a devices.xml with a shunt and an lvd under an equipment and check three things: each part can be found in CompasMonitoringGlobals.Parts by its index, each appears in its equipment's collection even when it is listed before the equipment, and an MCU with node id 101 still becomes master of DC system 1.